The VideoPlayer control's aspect-ratio, loop, mute and effect-speed settings cannot be set or read from .NET, and its click, mouse, playing and finish events cannot be subscribed to. The form hosting the player needs both to configure playback and react to the user.

The COM class for the control currently exposes only methods, ending with AboutBox at DispId -552. It has no properties and no events. The dispinterface _DVideoPlayer is gaining XAspectRatio, XLoop and XMute as bool and XEffectSpeed as int, at DispIds 1 to 4. A new coclass interface VideoPlayer combines _DVideoPlayer with _DVideoPlayerEvents_Event, which declares Click, DblClick, MouseDown, MouseMove, MouseUp, OnPlaying and OnFinish. The class probably implements these interfaces, so it has to declare every one of those members or it will not compile. I am adding them as virtual extern members in the same style as the existing methods. Each property keeps the same DispId as on the interface, because a mismatch would route calls to the wrong dispatch member.

I prefer typed members to calling properties by name at runtime. The AxHost wrapper can then forward XAspectRatio and the others directly through its ocx field, and the compiler checks those calls. A test should set each property and read it back through the wrapper. It should also confirm that OnPlaying and OnFinish reach a subscribed handler when a media file plays to the end.